The picture box control's method for reading the horizontal scroll position, maximum and minimum is spelled GetHScroolInfo. Callers have to type the misspelling. It should be reachable as GetHScrollInfo so the public surface reads correctly, and the calibration tests should keep passing.

The panning test reads the horizontal scroll state through GetHScroolInfo twice, with out parameters in the order position, maximum, minimum. The first read happens before the start and end points are set and MoveImage runs, the second after. It then asserts that the new position equals System.Math.Min(hPos + 10, hMax), and that the mapped window point shifted by exactly the position delta. I am renaming the control's method to GetHScrollInfo while tidying the control's redundant casts. Once the old name is gone, this test stops compiling, so both call sites need the new name.

I could keep the old spelling as a forwarding alias, but a test project is not a reason to carry a typo. Any other callers across the solution still need a check. I also need to see whether a vertical counterpart has the same misspelling. The assertions themselves stay as they are: same parameter order, same clamping at hMax, same 2-digit precision on the X comparison. The test should keep pinning that a 10 px pan advances the horizontal position by 10, clamped to the maximum.